A fade to an alpha that a float lerp can't land on exactly, such as fading from 1 to 0.4, never finishes. The coroutine keeps running after its duration and FadeEnded never fires. Fades should always end once their duration has passed.

The fade coroutine records startTime, sets Alpha to startAlpha, and then loops while Alpha != targetAlpha. Each frame it sets Alpha to Mathf.Lerp(startAlpha, targetAlpha, elapsed / duration). Mathf.Lerp clamps the factor, so once duration has passed it keeps producing the same value every frame. If that value is one rounding step off the target, as the test comment says happens for 1 to 0.4, the exact equality never holds and the loop spins forever. Alpha may also round when it is read back.

I don't want to drop the equality check, since an early exact match should still end the loop. I also don't want to compare with a tolerance, because a tolerance would end the fade early on shallow ranges. Instead I'll keep the factor in a local variable and also stop once it reaches 1. The last Lerp then runs with a clamped factor, so the alpha is as close to the target as the lerp allows. A test should fade 1 to 0.4 over 0.5 seconds, step frames until FadeEnded fires, and then check that Fading is false and Alpha is about 0.4.